The main menu code calls a scatter of near-duplicate helpers that all do the same few jobs. There are several ways to look up a game mode, several ways to show the loading panel, several minimap toggles and resizers, and flag setters with names that hide what they store. Because each call site uses a different variant, the same action can behave slightly differently depending on the path that triggers it, and the code is hard to follow. Every path should do these jobs one way, with names that say what happens.

Right now the startup, room-setup and loading paths of `CriStrike_MainMenu` each pick their own helper for the same job. Game modes are resolved through `FindGameModeById`, `FindGameModeByAltKey` or `FindGameModeByIdentifier`. The loading panel is shown through `ShowLoadingPanelAlpha1704` or `ShowLoadingPanelAlpha1661` and hidden through `SetPanelAlpha1961`. The minimap is toggled by `SetMinimapContainerActive`, `SetMinimapBoardActive` or `SetMinimapHolderActive` and resized by `ResizeContentToMap` or `ResizeContentToMapAlt`. The name comparison inside the mode lookup calls `ModeLeaf()`, while sibling lookups in the other partials call `ModeMarker()` or `ModeLabel()`. Nothing at the call sites says whether these variants really differ, and that is the problem.

The intent at every one of these sites is the same: find the mode whose name matches, show a tip in a colour, turn the minimap on or off, or fit it to the chosen map. So I am routing each job through one member. Mode lookups go through `FindGameModeByName2`, and the comparison reads `Name` directly. Loading messages go through `ActiveLoadingPanel`, and hiding goes through `DisableLoadingPanel`. The minimap uses `ChangeActivation` and `ChangeMinimapSprite`. The panel switch on stop uses `ActivatePanel`, which `SplashPanel` already calls. The non-tutorial branch's map settings come from `FindMapSettings3`, matching the non-tutorial path elsewhere. I could keep the variants and have them forward to one another, but that keeps the naming noise and leaves callers guessing. Calling the shared member directly is clearer, and the other partials are being moved the same way.

The preference flags get the same treatment. The first-launch branch checks `IsSlicerOff()` and stamps `SaveObserverFlag(true)` on every launch. Both really concern whether this is the player's first boot, so they become reads and writes of the `IsPlayerFirstBoot` property. The comment says the else-if is reached only when "F" already exists, and the unconditional write still runs after both branches. `SaveIntPref01(3)` becomes `AiGameModeCount = 3`. `RefreshWeaponItems` becomes `GrantFreeWeapons`, `SaveKillPlayerSkinPrefs` becomes `RegisterDefaultSkins`, and `RefreshPlayerInfoB` becomes `UpdatePlayerProfilePanel`. I need to confirm that each new member writes the same key the old setter did, so existing players' stored values are still read correctly.

The risk is that some "duplicate" was not truly identical. I should check whether the Alpha1704 and Alpha1661 loading-panel calls set different alpha or timing before merging them into one. I should also check that the holder, container and board minimap toggles act on the same object as `ChangeActivation`, and that `FindMinimapSettings` and `FindMapSettings3` return the same settings for the selected map name. For game modes, I need to know whether `ModeLeaf()`, `ModeMarker()` and `ModeLabel()` all returned `Name` or something derived from it. If one returned a different key, lookups from that path could start missing. The network and custom-property paths pass raw strings such as `matchName`, so those must match `Name` exactly.

This file cannot move alone. The other `CriStrike_MainMenu` partials, `SplashPanel`, `MinimapManager`, the loading panel, `PlayerPrefsStore` and the weapon and top panels all have to expose and use the same members. Once nothing references the old variants, they can go. A full search for each old name is needed before removing any of them.

Tests should pin down the following. Looking up a mode by a name returns the entry whose `Name` matches, and null when none does. Each show-loading entry point shows the given text in the given colour through the one panel method. Stopping the load returns to the splash panel with the loading panel disabled. After startup the first-boot flag reads true. Closing the tutorial panels leaves the AI mode count at 3. Toggling the minimap on and off works in both tutorial and map-selected setups.